Moving a page forward within a page group leaves it one slot short. Moving the page at 0 to 2 in A,B,C gives B,A,C when it should give B,C,A. Backward moves are correct. Separately, copying a page that is not in the group fails with a null-reference error instead of the group's usual validation error. Both problems need fixing.

MovePage inserts the page at toIndex and then, for a forward move, removes the original at fromIndex. Removing the original shifts everything after it down by one, so the page ends at toIndex − 1. Page groups and graphics moves appear to have the same off-by-one. I'll keep the insert-then-remove shape, because the ValidateNull check before Insert means a bad index leaves the list untouched. For a forward move the fix is to insert at toIndex + 1, so the removal brings the page back to toIndex. Backward moves keep inserting at toIndex. Inserting at the last index plus one equals Count, which List.Insert should still accept. I need to check the else branch when fromIndex equals toIndex. The comment's example should become A,B,C,A then B,C,A.

In CopyPage, looking up page.Identifier for a page that isn't in the group probably returns null. The code then calls Clone on it before ValidateNull runs. Using ?.Clone lets the null reach ValidateNull, which reports the proper error. Tests should check that MovePage(0, 2) puts the page at index 2, then round-trip it back, and do the same for page-group and graphics moves.